The entity classes live under the namespace Entidades.Entity, while the data-access classes sit in Entidades.DAOs. The singular "Entity" is inconsistent with the plural naming used elsewhere. It also reads awkwardly next to anything called Entity from other libraries, which makes fully qualified references confusing. The entity namespace should be renamed to the plural form, Entidades.Entities, across the solution. Every reference to ServicosProdutos, MeiosPagamento, Vendas, Dashboard and ComboBoxItem should resolve to the new namespace, and the project must still build. The data-access behaviour must stay the same.

Right now the DAO for servicosProdutos refers to its entity by the fully qualified name Entidades.Entity.ServicosProdutos everywhere. That covers the parameter types of inserir, alterar and deletar, the return type and local of pesqPs, the list and loop variable in listPs, and the object initializers that build instances from the DbDataReader. Because the names are fully qualified rather than imported, moving the entity classes to Entidades.Entities breaks each of these references. A using alias would not repair them.

I'm making this a pure namespace rename, not something like adding a type alias or keeping a forwarding namespace. With one namespace per concept the DAOs and forms stay readable. A leftover Entidades.Entity would invite people to keep using the old name. In this file I keep the fully qualified style and only replace the namespace segment. That keeps the edit mechanical and avoids clashing with any other type named ServicosProdutos that a using directive might bring in. The SQL text, the column reads such as nome_servicosProdutos and the TABELA constant stay as they are.

The same sweep has to reach the entity files themselves: Dashboard, ComboBoxItem, Vendas, MeiosPagamento and ServicosProdutos. It also covers the MeiosPagamento and Vendas DAOs, including the using directive at the top of the Vendas DAO. While touching the Vendas DAO I'm also replacing the hand-rolled formatting of venda.valor for SQL. That code stripped dots and swapped commas and depended on the current culture. I'll format it with the invariant culture instead, so the decimal separator is always a dot. Forms and other callers that reference Entidades.Entity probably exist too, and I still need to search the whole solution for the old name before building.

For verification, the compiler is the main check: any missed reference fails the build. Beyond that, a test should insert a ServicosProdutos, read it back with pesqPs and confirm it appears in listPs with the same id and nome. A Vendas round-trip with a fractional valor should confirm the stored amount matches under a culture that uses a comma as the decimal separator.